In StartCam, the start-camera setup stores the evaluated track point in a local called `tmp`, which says nothing about what it holds. That makes it harder to follow how `startPos` is derived. The local should be named for what it is, a position on the track, with behavior unchanged.

In the StartCam setup, I call `RacingManager.Instance.track.EvaluateAt` with the vehicle's branch and its track position plus 65. The sign `sgn` is chosen per level. The call fills two out parameters. One is already called `forward` and feeds `deltaPos`. The other is `tmp`, which holds the point on the track that `startPos` is built from, lifted by one unit along `DALTETECVector3.up`. The name `tmp` hides that this is a position, and the neighbouring `forward` makes the mismatch obvious. Renaming it to `position` matches the out-parameter pairing and reads naturally in the `startPos` assignment.

This is a pure rename, and I'm doing the same kind of naming cleanup across other scripts at the same time. The local has to change in three places: its declaration, the out argument and the `startPos` line. `position` doesn't collide with anything in that scope as far as I can tell, but I should check that it doesn't shadow a field. No test changes are needed. At most I'd confirm that the start camera still lands at the same spot.